Opening the device-type combo for a PowerFocus 8 device selects a fixed sixth entry. When the WRT family entry is not in the list, that breaks, and reordering the entries picks the wrong family. The WRT family should be selected when it exists, and nothing otherwise.

Today the PowerFocus_8 case sets oComboBoxDeviceType.SelectedIndex to 5. The existing comment admits that index 5 exists only when the WRT entry was added earlier, and that the switch's indices depend on the Add order. When WRT is missing, the combo has fewer entries, so assigning 5 is out of range and would probably throw. If the Add calls are reordered, a different family gets selected without any warning. I want to look up the position of Settings.Default.DeviceFamilyTypeWRT in the combo's Items with IndexOf. That finds the entry wherever it sits. When the entry is absent, IndexOf returns -1, which matches the default branch: no family is selected and no family-specific loader runs.

The other cases keep their fixed indices for now. This relies on the added item being the same settings string, so value equality must match. A test should pin down two things. With WRT added, PowerFocus_8 selects the WRT entry. Without it, SelectedIndex is -1 and nothing throws. Separately, the list-view code that builds new ListViewItemCollection wrappers is switched to the controls' Items.